TurnToTarget hangs its state when no target position is set: nothing turns and the action never finishes. Also, leaving the state while a turn is still running lets that old turn finish a later entry into the same state. Both should behave predictably.

Today DoTurnTo only builds a tween when targetPosition is not None. When it is None, no tween exists, OnFinish is never called, and the action stays unfinished forever. The existing comment even records this. The cleanest fix is an else branch that calls Finish() right away. Synthesizing a fallback target would be wrong, since there is nothing meaningful to turn toward. I'm updating the comment to match the new behavior.

The second problem is in OnExit. It unsubscribes from TimeManager.Callback but leaves turnToTween alive. That tween's OnComplete still points at OnFinish, so if the state is re-entered, the stale tween can finish the new run early. I'll kill turnToTween there when it is non-null. Its OnKill already nulls the field.

Tests should cover two cases. A None target should finish immediately. Exiting mid-turn and then re-entering should not finish the new run early.